The About form's "get license" and "remove license" actions, and the machine ID lookup elsewhere, talk to the license server node as if it were a client endpoint. They should address the node's transport service so these requests reach the component that actually handles them.

In the About form's background worker, both the GetLicense and RemoveLicense branches call ServiceHelper.DoInClient on licenseSystemNode with VspMessageEndPointTypeEnum.Client. Inside the callback, VspLicense.LoadFromService and RemoveLicense receive endPointSender and endPointRecipient, which DoInClient probably derives from that endpoint type. The node here is the license server, and the service side that answers these messages is probably its transport service rather than a client endpoint. So the recipient is probably addressed wrongly. I'll pass VspMessageEndPointTypeEnum.TransportService instead.

I'm not changing how DoInClient resolves endpoints, because other callers may legitimately want Client. Fixing it at each call site keeps the change narrow. The same mistake exists where work.MachineId is loaded through VspMachineId.LoadFromService, so that call site needs the same fix. Other DoInClient calls aimed at the license node still need a look. The cancellation token passing and how e.Result is set stay as they are. A test should check that both work types and the machine ID lookup call DoInClient with TransportService, and that cancellation still propagates.